Across the Bitbucket client code, many methods assign a value to a local variable only to return it on the next line. This adds noise and probably trips analyzer warnings. Tidy these into direct returns without changing any behaviour.

In the Data Center client, the lookup of the latest commit for a file stores `commits.Values.First().Id` in `latestCommitHash` and then returns it. The branch lookup awaits `DataCenterOperator.GetBranch` into `branchInfo` and returns it inside a try block. The temporaries add nothing. The same pattern appears in the Data Center operator utilities, in `CloudOperator.GetCommit` and in the enumerate-storage strategy. I want to return the expressions directly.

I keep `return await` rather than returning the task itself, because the branch call sits inside a try/catch. Dropping the await would let exceptions escape the catch, which would change behaviour. The guard `commits.Values.Count != 0` and the "No commits found" throw stay exactly as they are. Nothing callers see changes, so existing tests should still pass. The one thing worth pinning is that a failing `GetBranch` still reaches the catch.